Typed `tap` and `drag` commands find their target only by its bare name, so they cannot tell apart objects that share a name. The balance's weights sit under a "weights" parent, and other objects may share their names. Commands should be able to name an object under a specific parent, so tests reliably hit the intended one.

Right now `Spot` collects every GameObject whose name equals the given string and works through them in order, returning the first one that gives a usable screen position. When two objects share a name, which one it picks depends on the order that `FindObjectsOfType` returns them in. The balance tests drag a weight from the tray, and the helper wants to write "weights/" plus the weight's name. So I am letting the name carry an optional parent prefix. I split it at the last slash, keep the tail as the name, and filter on the immediate parent's name when a prefix is given.

Splitting at the last slash means the parent part can itself contain slashes, but it is matched only against the direct parent's name, not as a full path. A name with no slash behaves as before. An object with no parent never matches a prefixed name. The header comment documenting the commands needs a line for the PARENT/NAME form. A test should check that "weights/wgt_A_1" resolves to the weight on the tray and can be dragged onto the disc.